The route date/time dialog shows a meaningless date and time (DateTime's default) whenever the caller opens it without first supplying a date. It should open at today in that case, and still show the supplied date and time when one is given.

Right now the dialog seeds the date and time pickers from the `dateTime` property whenever `dtpDate` is found in the inflated view. That is effectively always, so it always seeds them. If no caller has assigned `dateTime`, it is still `DateTime.MinValue`. The pickers then get pushed to that default, and the existing comment warns callers about exactly this pitfall. Rather than relying on every caller to set the property first, I want to guard on the value itself: seed only when `dateTime != DateTime.MinValue`. Otherwise the pickers keep their own initial state, which I expect to be the current date and time. The comment should say that an unset value means the pickers start at today.

Dropping the `dtpDate != null` guard assumes the layout always provides both `dtpDateRoute` and `tmpTime`. That assumption is worth a check. A caller that deliberately passes `DateTime.MinValue` is treated as "unset", which seems acceptable.

Alongside this, the other dialog fragments call `SetStyle` in `OnResume`. That is after the dialog already exists, so I'm moving those calls into their constructors.

Tests should pin down two cases. With `dateTime` unset, the pickers show today. With `dateTime` set, they show that value's date, hour and minute.